When a Player window saves its state, the tempo, pitch and rate slider values are stored 100 times too small. A slider at 250 with SliderFactor 10 stores 0.25 instead of 25. Restoring the window, the sliders come back wrong, so the settings need to round-trip through the stored values.

Right now, while updating visual objects, PlayerData columns 9, 10 and 11 take tbTempo, tbPitch and tbRate, divide by SliderFactor, and then divide by 100 again. The comment spells out the example: 250 with SliderFactor 10 becomes 0.25. My understanding is that SetUp only multiplies the stored value back up by SliderFactor when it restores the sliders. If so, the extra /100 means each restore shrinks the value, and the sliders probably land near zero. The smallest fix is to drop the /100 so the stored value is the slider value over SliderFactor, which is 25 in the example. I'd rather not make SetUp multiply by 100 as well, because other readers of these columns, such as playback tempo settings, probably expect the un-divided figure. I still need to check what they assume. Column 8 volume stays stored raw.

The tests are growing a helper layer that drives a Player the way a user does. A good test would set the tempo, pitch and rate sliders to a value that isn't a multiple of 100, trigger the save path, reopen or re-run SetUp, and assert that each slider comes back with the same Value. It should also check that columns 9 to 11 hold the Value divided by SliderFactor.